The text utilities and the counting action no longer build, because the text member on BitmapTextNode has been renamed. Setting text on an object's bitmap labels and parsing a counter's starting value from a label, with or without a template, should keep working.

The text-setting helper loops over every BitmapTextNode that FindByType finds and assigns the value through EditedLine.Text. The counting action reads its starting number the same way. The node's text member is now exposed under a different name, so both places have to use the new member. The counting action also calls GetSubstringFromSingleTemplate on the label's string as an instance-style call, and that call only compiles if the helper is an extension method. I'm adding `this` to its first parameter rather than rewriting the caller back to a static call. That is the smaller change, and existing static-style callers still compile. It probably needs the enclosing class to be a static top-level class, which I should confirm.

The null handling doesn't change. An extension call on a null string still reaches the IsNullOrEmpty guard and returns an empty string. A test should set text on an object with bitmap labels and check that the new member holds the value. It should also check that a label reading "START 1,500" parsed through a template yields 1500, and that a null or empty input gives an empty string.